In the special-order reward setup of `Specorder`, the multiplier that scales the money award by order `Index` is held in a local named `ff`, which tells a reader nothing. It should have a descriptive name so the award calculation reads clearly. Its behaviour must stay exactly as it is.

Right now the reward code fetches a base award from `GE.Formulas.QuestAwardMoney(EQuestType.Charge, 1, 1)`. It then picks a multiplier by `Index`: 0.9 for 0, 1.2 for 1, 1.5 for 2. Any other index keeps the default of 1. The award becomes `MoneyAward * ff / 5`, cast to long. The only issue is the name `ff`. The comment beside it already explains the arithmetic in terms of a factor (1000 with Index 1 gives 240), so calling the variable `factor` lines the code up with the comment.

This is a pure rename inside one method. I leave the values, the default branch, the division by 5 and the cast alone. I also don't replace the switch with a lookup table. That would be tidier, but it would change how out-of-range indexes are handled unless I take care, and it goes beyond a naming cleanup. Nothing outside this method refers to the local, so nothing else needs to change. A test should pin the awards for indexes 0, 1, 2 and an unlisted index, and expect the same results as before.